The documentation for IsValidFirstSegmentName calls a .E01 segment "termianl" and "terminal". That is a typo and also the wrong meaning, because .E01 is the first segment of a set, not the last. It should describe what the method really checks, and the interface declaration and the implementation should say the same thing. In GetNextSegmentName, the local names skipEXX and usePX do not say what they mean, which makes the E99-to-EAA rollover harder to follow than it needs to be. This is a readability cleanup only. Behaviour must not change.

IsValidFirstSegmentName checks for the .E01 name. Its summary and returns text both call that segment "terminal", and the summary spells it "termianl". The method name already says "first", so the docs contradict the code. I will reword both to "the first one", in the implementation and in the matching interface member, so they stay in step.

In GetNextSegmentName the method checks that the fourth-from-last character is a dot. If the extension equals E99, it replaces it with EAA. Otherwise it takes the numeric path when the middle character is a digit, or the letter path when it is not. The arrays skipEXX and usePX hold those two boundary extensions. I will call them lastNumberedExtension and firstLetteredExtension, because the names should explain why E99 jumps to EAA. I could compare against string literals or rewrite the method around a string comparison, but that is a logic change. Keeping the char-by-char comparison leaves the behaviour exactly as it is.

The final return builds nextSegmentName and returns it at once, so I will return the expression directly. This matches the same small tidy-ups going in alongside, such as returning results directly and using int.MaxValue. Nothing else depends on these local names. Tests should pin down the existing behaviour: ".E01" goes to ".E02", ".E99" goes to ".EAA", and a name shorter than four characters or without a dot takes the early branch as before. That way the renames can be shown not to affect the output.